The two auto-play paths call `iGames.BranchSetIsPlay(true, null, "")`. They stop compiling once `BranchSetIsPlay` gains a second overload whose middle parameter can also take `null`. Both call sites should build again and still start playback with no play data.

Today both the init path and the `initData.initEnd_subIGIsPlay` path start playback with `BranchSetIsPlay(true, null, "")`. The bare `null` fits any reference-typed middle parameter. With a new overload of `BranchSetIsPlay` that also has a nullable second parameter, the compiler cannot choose between them and reports an ambiguous call. The fix I want is to keep today's meaning: no play data, routed to the existing `IGPlayData` overload.

Casting the null to `(IGPlayData)` at each call site is the smallest change. It leaves the new overload's signature alone and changes nothing at runtime. I could rename the new overload or pass a named argument instead, but renaming touches more code, and named arguments only help if the parameter names differ, which I would still need to confirm. Other callers of `BranchSetIsPlay` that pass a literal null probably need the same cast, so I'll search the project for them. A test should check that auto-play with no data still reaches the `IGPlayData` overload and starts playing.